The Payment section's Report page has no automated coverage. Nothing checks that choosing the "receipt total by cashier" report for this month pulls the rows the report server returns and renders them in the viewer. A regression there would only surface when cashiers' collection figures go missing. I want a UI test that seeds a known counter row on the report server, runs that report, and confirms the counter appears in the rendered output.

The UI tests in this class drive real forms through `Ui.Run`. They open pages via `MainForm.Open(Entry(...))`, reach private controls with `F<T>(page, "name")`, and wait with `Pump`. No such test exists for `PaymentReportPage`, so I'm adding one in the same style next to the settings tests.

For the data, I'll post a `CashCollectionTotalByCounterReportModel` to the report server's `ReportCashCollectionTotalByCounter` endpoint. I get that server's address by replacing "settings" with "report" in `TestServer.Settings`. The row uses an unusual counter code, "PAYRPT", so the assertion can't match anything else by accident. The page loads asynchronously, so I'll install a `WindowsFormsSynchronizationContext` first so continuations come back to the UI thread.

After `Reload`, I'll select `CounterSessionReport.ReceiptTotalByCashierReport` in `cboReport`. I'll set the period combo (oddly named `dtpPeroid`) to index 3, which probably means "this month"; that mapping still needs a look. Then I'll call `View` and pump until `viewer.Report` is non-null. Reading the viewer's grid is brittle, so I'll export the Crystal report to PDF and search that text for "PAYRPT". One caveat: PDF streams may be compressed, so I need to confirm the export keeps the text searchable.